This helper class for finding and launching installed UWP packages is hard to read. Call sites spell out fully qualified names such as MIRIVO.Cross.Logging.BgLoggingHelper, System.Threading.Tasks.Task and Windows.Management.Deployment.PackageManager inline. The package lookup also stores its result in a temporary local only to return it on the next line. I'd like the file tidied so the logic stands out: shorter references, no pointless locals. Nothing about how packages are found, logged or launched should change, including the blocking waits and the early exit when a package has no app list entries.

Right now the class reaches three namespaces through full qualification at each use. The package query builds a Windows.Management.Deployment.PackageManager inline, calls FindPackagesForUser with string.Empty, snapshots the result with ToArray into a local named uwps, and returns that local. The launch method logs through MIRIVO.Cross.Logging.BgLoggingHelper three times. It also creates both of its thread-pool tasks with System.Threading.Tasks.Task.Run, and one of them is typed System.Threading.Tasks.Task<bool>. Nothing is wrong functionally. The long prefixes simply bury what each line does.

I plan to add using directives for System.Threading.Tasks, MIRIVO.Cross.Logging and Windows.Management.Deployment, then drop the prefixes at each call site. The package query becomes a single return of the ToArray snapshot, since the uwps local adds nothing. I am keeping the explicit Task<bool> type on launchTask instead of switching to var. That way the declaration still says the launch yields a bool, which is the value the method returns. An alternative would be aliases or a static import of BgLoggingHelper. Plain namespace imports are the conventional choice and keep the class name visible in the log calls.

The thing to check is name collisions. Windows.Management.Deployment and Windows.ApplicationModel together could make short names ambiguous, and so could another Task type. The only new short names this relies on are PackageManager, Task and BgLoggingHelper, so I'll confirm each still resolves to the same type once the imports are in. Both Task.Run calls keep their Wait, so callers still block the same way. The loop still breaks when appListEntries.Length is 0 and still returns on the first matching package. The log message text stays identical.

Nothing outside this file should need to change, because no signatures move. A test doesn't really need to pin anything new. What matters is that IsInstalled and the launch path behave as before. The existing behaviour of returning false after the break, and returning launchTask.Result for a match, is the baseline any check should confirm is unchanged. A clean compile without ambiguity errors is the main signal.